The permission checks in this fragment read inconsistently. Some compare the result of CheckSelfPermission, or an entry of grantResults, directly with Permission.Granted. Others cast both sides to int before comparing, sometimes within the same expression. The casts do nothing, hide that both sides are the same enum type, and make the long storage conditions harder to read and check. I want every permission comparison here written the same direct way, with exactly the same behaviour as today. The goal is to make the camera, storage and media rules easier to review and less error-prone to edit.

Today the fragment checks permissions in several places: the combined camera-and-storage check, getPermisosStorageAsync, and the request-result handler, which has separate branches for API levels below 33 and from 33 on. In each place the result of ContextCompat.CheckSelfPermission is compared with Android.Content.PM.Permission.Granted. The camera line and the ReadMediaVideo half of the storage conditions already compare the enum values directly. The ReadExternalStorage halves wrap both sides in (int), and so does the ReadMediaImages half of the combined check. The request-result branches cast every operand, and the storage branch does the same to grantResults[0], [2] and [3].

The mix is the problem. Since some comparisons already compile without a cast, CheckSelfPermission must return the Permission enum, so the int conversions are redundant. Because the styles are mixed, the long storage expression looks as if its halves are different kinds of test, when they are the same check on different permissions. The added tokens also push these already long lines further and make the precedence harder to follow.

I will remove the casts and compare the enum values directly everywhere. An enum compared with its own member gives the same answer as comparing the two underlying ints, so behaviour does not change. The grantResults comparison depends on the element type of that array. In the override signature it is probably Permission[], since dropping the casts only compiles if it is. I will confirm that when I build.

The repetition suggests a larger refactor, such as a small helper that takes a permission name and returns whether it is granted, or casting everything to int for uniformity. I am not doing either here. Casting to int everywhere goes the wrong way, because it throws away the type. A helper is reasonable but would change more than a readability pass needs. Direct comparison matches the lines that already work that way. Other files in the same project have the same pattern: a location check compares AccessFineLocation against Permission.Granted with casts, and a header TextView lookup has a redundant cast on a generic FindViewById<TextView>. I will tidy those in the same change so the style stays consistent.

The logic must stay exactly as it is. && binds tighter than ||, so storage still counts as granted either when ReadExternalStorage is granted or when both ReadMediaImages and ReadMediaVideo are granted. I am not adding parentheses or reordering operands, because that could look like a change in meaning. The indexes 0, 2 and 3 into grantResults still depend on the order of the PermissionsStorage array, as the existing comment says. The requestCode == 3 test still decides whether seleccionarFileStorage is called in video mode. Whether grantResults can ever be shorter than four entries, for example after a cancelled request, is a separate question that still needs a look. I am leaving it outside this change.

Since this only cleans up syntax, a test should confirm the decisions are unchanged. It should check the following. Storage counts as granted with only ReadExternalStorage. It also counts as granted with both media permissions. It does not count as granted with only one of them. The request-result handler picks the branch for API levels below 33 or from 33 on by SdkInt and sets conceder only when all three permissions in that branch are granted. A storage grant with request code 3 opens the picker in video mode, and a denial shows the storage denial dialog.